The log-message handling in the client's incoming-message switch reads each message string into a throwaway numbered local (text1 through text4) before passing it on. This clutters the code and makes the cases harder to scan. The cases should be tidied up with no change in behaviour.

Right now each logging case in the switch (verbose debug, error, warning, debug) calls im.ReadString() into a local named text1 to text4 and then hands it to OnLogMessage with the matching LogLevel. The locals are used exactly once and their numbered names say nothing. Because C# switch sections share one scope, distinct names are needed if any locals are kept. Passing im.ReadString() directly as the argument removes the need for them. I prefer this to renaming them or wrapping each case in braces, since there is nothing to name.

The behaviour has to stay identical. The read still happens once per message and in the same order, and each case keeps its level mapping: verbose debug goes to Info and plain debug goes to All, as the comment says. A test should feed one message of each of these four types and check that OnLogMessage receives the right level and text. The other files that change alongside this one still need a look.